Reports from the tubular chord-branch joints fail. The interaction paragraphs hold capacities but are opened as Main paragraphs, so the report rejects them as unexpected elements. The chord reinforcement checks are geometry limits and also need their proper paragraph type. The joints should design and report cleanly.

In this joint's design class, the interaction report and the chord reinforcement report both open with m_designer.ReportBegin(EParagraphType.Main, …). The interaction block reports the combined axial and moment ratios against a capacity, and the reinforcement block reports plate checks. Neither belongs under a Main paragraph. The gapped K joint sample shows what goes wrong: a paragraph holding capacities under Main produces "Unexpected report element". The fix is to open interaction with EParagraphType.DesignCapacity and reinforcement with EParagraphType.GeometryCheck. The reinforcement checks compare geometry against limits, as the applicability limits in the K joint class do.

I keep the try/finally pairing as it is, so Begin and End stay balanced. Only the paragraph type changes. The same Main usage sits in the K gapped/overlapped, three-branch and four-branch classes, including the K class's applicability limits, so I change all of them together. The separate K gap tension factor shape fix goes with this work. The test runs the tubular chord-branch sample and checks that both joints report HasWarnings with their critical ratios, and that the interaction line shows capacity 1 and demand 0.349.